Two golf strokes count as tied when their distances to the pin differ by less than the ranking threshold. Today that tie band depends on how far from the pin the shots are, so far shots rarely tie. The threshold should mean a plain distance difference at any range.

Right now the tie check gets each stroke's corrected point with GetCorrectPoint, then calls GetPinDistanceSquared. It compares the absolute difference of those squared values against rankingThreshold squared. That is not the same as comparing distances. A² − B² equals (A − B)(A + B), so the band shrinks as the shots get farther out. At 10 m against 10.5 m the squares differ by 10.25, so a half-metre gap that should tie does not. Squaring the threshold does not fix this, because the (A + B) factor remains.

The fix is to compare real distances. I call GetPinDistance for both points and check the absolute difference against rankingThreshold as it is. I still need to confirm that GetPinDistance exists and returns the same units as the threshold. The comparison stays strictly less-than. A test should show that two pairs with the same gap, say 10 against 10.5 and 1 against 1.5, get the same tie result for a given threshold. It should also show that a gap exactly equal to the threshold is not a tie.